Several test classes each keep their own copy of the same small helpers. One reads the player's hard-currency balance. Another makes a fresh temporary prefs file, and each test class builds that path its own way: a deleted temp file in MissionTests, and a Guid-named JSON path with a class-specific prefix in CloudTests, ShopTests and AdsTests. The copies can drift apart, and the tests read unevenly. I want one shared way for tests to read the coin balance and to get a fresh prefs file path. Every test class should use it, and the tests should assert exactly what they assert today.

Right now MissionTests, ShopTests, AdsTests and ArsenalTests each declare a static Coins property. It reads the HARD balance from Singleton<ManagerBilling>.instance, and in ArsenalTests it goes through the local Billing. CloudTests inlines the same GetBalance call twice. MissionTests also has a TempPrefs helper that takes Path.GetTempFileName and then deletes the file so only the path is left. The other classes build a temp path by combining a prefix like "cloud-", "shop-j12-" or "ads-tier-" with a Guid. They all need the same thing: a unique file path that does not exist yet, handed to Play.Start so the saved state can survive a restart.

Play is already the shared harness every test drives (Start, Input, Show, NoExceptions, Yesterday). So I'll put Coins and PrefsFile there and delete the local copies, and I won't add another base class or utility type. A test class derived from a common base would have been an alternative, but the tests already call static Play members everywhere, so this fits better. PrefsFile has to return a unique path that does not exist on disk, so Play.Start starts from empty prefs. CloudTests deletes both file and file + ".old" in Dispose and also passes file + ".old" to Run, so the name must still work with a suffix appended. A plain temp-dir path with a Guid name does that. Dropping the class prefixes loses nothing the tests depend on.

Other cleanups follow. AdsTests no longer needs `using System;` once Guid is gone. The Path usage in the other files still needs a look before I trim their usings. Billing stays in ArsenalTests because it is still used for Give and Buy. No new test is needed, since this is behaviour-preserving: every existing coin assertion, like coins + 150 and coins + 150 + 2 * 500 in J28, should pass unchanged against Play.Coins.